The daily growth of aboveground plant stems needs fixing in several ways. LgtEHeight should be the share of taller neighbours' biomass that shades a stem. Today it acts as a height cutoff, which switches shading fully on or off. The yearly light-modifier average is never reset between years, and its count can overflow. Initial DIN needs to be in place when the grid pools are set up. MUCK/MSOM decomposition should follow the litter temperature when that option is on. The three detail output files show only part of the comment header. Results should match across both implementations.

Right now the light-competition test in the other implementation only runs when the stem's height is below LgtEHeight. It then sums the biomass of every taller stem in the same grid cell and divides by the cell area. So LgtEHeight works as a cutoff: a stem above it is never shaded, and a stem below it feels all the biomass above it. The intended meaning is a fraction of the taller neighbours' biomass that sits above the stem. I will drop the height condition and scale BioAbove by LgtEHeight(isp) in both places. Then shading fades in smoothly and no longer flips on or off at one height. This file gets its own daily AG growth routine written the same way, so both versions compute the same LgtMod.

In that routine I compute heights first for every live stem, so a stem established today is seen at its real height. For each stem with both AG C and BG C, I find its cell from pil and s, and sum (PIP 1 + PIP 6)/cconcTissue over strictly taller live stems in that cell. When BioAbove reaches BioFullShade, LgtMod is 0. Otherwise it comes from the LgtExtCurve A/B/C exponential, clamped to the range 0 to 1. Potential growth is PIP 1 × relGrate × LgtMod, split by CallocBGprop. Each part is capped at its maximum C, and a negative cap is floored to zero. New AG tissue needs N at initAGCNrat. Only the BG N above what BG C holds at initBGCNrat is available, and a negative surplus counts as zero. If N runs short, I scale both the AG and BG C down by the same ratio and count the event in LFASpp(isp, 5). The guard on AGgrowN > 0 avoids dividing by zero. New C is fixed from the air, so the day's total goes into EcosCinout. Otherwise the carbon mass balance drifts. The NPP tallies are per m² of grid, so I divide them by GridArea. I still need to confirm that the main loop calls the new routine where the header says it does.

RGRLgtModSum and RGRLgtModNum gather an annual mean, but nothing zeroes them at the start of a year, so each year's mean mixes in every earlier year. I will reset them in the same loop that clears PropBGCNneedAnnTot. The count gains one per day for each individual with both AG C and BG C. Over a season with many individuals a Short can overflow, so the count becomes an Integer.

RNP(1) is set as ParaValue(331) × GridArea in the parameter-reading block. I am moving it next to the MSOMdepth setup, ahead of the GCP pool setup. That way the grid-wide DIN total exists before the pools and anything that reads RNP are built. It is probably a matter of ordering relative to GridArea, or to code that later reads or resets RNP. I need to check which one, so the move does not just trade one problem for another.

The MUCK/MSOM temperature factor Sig1 always uses TdayOM. When TeffLitOM is set, the litter temperature TlitOM should drive it instead, so I use a conditional on that flag. The output headers loop only to 13 while the comment array now has lines up to 16, so files 13, 15 and 16 lose the last lines. Those loops need to go to 16.

Tests should check several things. A stem under taller neighbours gets LgtMod below 1, scaled by LgtEHeight, whatever its own height. LgtMod is exactly 0 at or above BioFullShade and never goes outside 0 to 1. When N is short, AG and BG growth shrink by the same ratio and BG N never goes negative. EcosCinout rises by exactly the C fixed that day. The annual light-modifier count starts again at zero each year. Initial RNP(1) equals the parameter times GridArea.